When I export settings for a next-generation excavator fitted with a VA boom, the excavator settings file does not carry the right measured values for this configuration. The three sensor distances (cogvpl_SS1OnSCSCutterHT, cogpl_SS2OnMercedeHT, cogpl_SS3OnAfricanoHT) should each be the measured height of the sensor above its reference point. The catcher field should hold the stick sensor's side offset from line B‑G. Without these, the machine is set up from wrong geometry after a measure-up. The export should produce them for this machine type, and a test should cover it.

The export for excavators already handles the laser catcher's side offset as a distance from line B‑G, and an existing test checks that this works whichever way the machine faces. The combination of the next-generation system with a VA boom still needs a look. I suspect it either skips the three sensor distances or fills the catcher field from the wrong point, because on this layout the relevant sensor sits on the stick rather than on a separate catcher. Whatever the cause, the export has to treat this combination as its own case.

I want to reuse the existing distance-from-line calculation rather than add new geometry. The sensor heights come straight from distances between stored points and check points: S05 above A (CheckPointSixteen), S06 above B (CheckPointSeventeen), and S07 above D (CheckPointNineteen). For the catcher value, I compute the perpendicular distance of the stick sensor, S06, from the line through B and G, where G is CheckPointTwentyOne. The StoredPoint08 reading must not leak into this field when the next-generation VA boom layout is chosen. That is why the test gives StoredPoint08 a position that would produce a different answer.

The main edge case is which settings flag values select this path. The test sets Machine to 2, Current_or_NextGen_system to 1, the automation indicator to 1, Excavator_VAboom_indicator to 0, and the laser catcher indicator to 1. I need to confirm in the settings code which value of the VA boom indicator means a VA boom is fitted, so that the new branch triggers on the right value. The side offset must stay unsigned, in line with the existing facing-independent behaviour, so that the machine's orientation does not flip its sign.

The test builds simple geometry with the axis along x and the machine in the x‑z plane. It places the sensors exactly 3, 3 and 4 m above A, B and D. S06 is 3 m straight above B, and B‑G drops 2 m over 3 m, so the expected offset is 9/√13. The test runs SettingsExportCommand and reads _Excavator_Settings.xml from the removable folder. It asserts the three heights exactly and the catcher value to six decimal places. That pins down both the choice of point and the line the offset is measured from.